The forge cannot work from item data yet. The item definitions carry no burn time, no metal weight, no material and no mold target, so fuel is never recognised, metal has no weight to melt, and a mold never knows what it casts. Loading items should read these attributes (FuelValue, Weight, Material and MoldTarget on an item entry) so the forge and its inventory grids can accept fuel, metal and molds and produce castings. Items without the attributes should behave as before.

Today the item loader reads StackNumber, MaxUseTimes, RepairAmount, Group, EquipSlot, the repair attributes and armor values for each item element, then stores the ItemClass in ItemClass.list. ItemClass already has Weight, and the forge tile entity and grid code call ItemClass.GetWeight, GetFuelValue and the new MoldTarget field. None of those get filled from the XML, so every weight and fuel value stays 0 and every mold target stays ItemValue.None. The forge grid then refuses all fuel, molds and input.

For FuelValue and Weight I read integer attributes with a default of 0, which matches "not fuel" and "no weight". Material is optional; when it is present I resolve it through MaterialBlock.Get so the forge can later compare ForgeCategory values. MoldTarget is different because it names another item, and that item may appear later in the file. Resolving it in the same loop would probably fail for forward references. So I make a second pass over item elements that have a MoldTarget, once every ItemClass is registered, and look the target up with ItemClass.GetItem. Items without the attribute keep ItemValue.None.

Edge cases still to check: a MoldTarget naming an unknown item, and what GetItem returns in that case; a Material name that MaterialBlock.Get cannot find; and whether MaterialBlock is loaded before items. A test should load a small items file in which a mold comes before its target and check MoldTarget, FuelValue, Weight and MadeOfMaterial. It should also check that items without these attributes keep the defaults.